When a purchase has several lines and an early line is refused (for example, an unknown warehouse), a later good line wipes out the error, so the purchase is saved anyway. The refusal should be reported and nothing kept. Separately, one purchase return can reduce the same invoice twice.

In the purchase save loop, each line's result from InventoryItemUpdateAdd is assigned to RV.RetMsg, and the loop carries on to the next line. The existing comment already says it: the check after the loop only sees the message from the last item. A refused first line followed by an accepted second line therefore leaves RetMsg empty, and the partial purchase goes through. The mutasi-online path has the same shape with InventoryItemUpdateAdd_MutasiOnline. I'd rather stop at the first non-empty message than collect all of them. The code after the loop already acts on a non-empty RetMsg, and there is no point touching stock for later lines once the purchase is going to fail. The comment needs updating to match.

Applying a return to an invoice passes only InvoiceId and Amount to proc_invoice_return_purchase. The procedure therefore has no way to tell which return is being applied. When another return on the same invoice still covers the amount, applying the same return a second time is probably accepted. I'll also pass PurchaseReturnId. The procedure's signature and its check still need a look, and it will probably need changing alongside this.

Tests should cover two cases. First, a purchase whose first line uses a bad GudangCode, followed by a good line, returns a message naming GDX, leaves stock at 0 and lists no purchase. Second, with two returns on one invoice, re-applying the first is refused and leaves the balance unchanged, while the second still applies.